Adding an item to a receipt document in AX_Prijem_Polozky.Pridat still builds its own SqlCommand on the shared connection, adds each parameter by hand, and closes it in a Finally block. That is verbose and out of step with how the project's database layer is meant to be used. The update should go through the shared database helper, keeping the same parameters and the same error handling.

Right now Pridat gets a new ID from Core.NETCore.Database.NewID("DOKLADY_Polozky"). It then creates a SqlCommand against Core.NETCore.Database.Connection. It adds @Typ, @Doklad, @Pohyb, @Kurz and @ID through AddWithValue, runs ExecuteNonQuery, and in Finally calls Database.Close(cm). Any exception inside the Try goes to ErrorHandler.HandleErr and the method exits before Otevrit runs. All that hand-built plumbing is boilerplate. I'll replace it with a single call to Core.NETCore.Database.Execute. It takes the SQL plus alternating parameter-name/value pairs, and it should own the command's lifetime, so the Finally block and the local cm both go away. The SQL text and parameter values stay identical.

I'm keeping the Try/Catch so a failed update still reports and returns without opening the dialog. I should confirm that Execute really disposes or closes its command and uses the same connection handling that Close(cm) did. I also need to know whether it rethrows rather than swallowing, because otherwise the Catch would never fire and Otevrit would open on a blank row. Pairing names with values by position is fragile, so the order has to line up exactly. A test should check that after Pridat the new row carries the given Typ, Doklad, DruhPohybu and Kurz, and that a forced failure still skips Otevrit.